Getting a user's promotions can throw instead of reporting "no data". A 200 reply that is not JSON, or has no "status" key, raises an exception, and a non-200 reply runs the callback on a worker thread. Every outcome should reach the callback on the main thread.

Today the 200 branch feeds the response text straight into JObject.Parse, so a body that is not JSON throws. When the body parses but lacks "status", result["status"] is null and the .ToString() call throws. Either way the callback probably never runs, so the caller waits forever. The error branch does call callback(null), but directly on the HTTP worker thread, unlike the other two paths. A Unity-side caller that touches scene objects there would fail.

I'll parse through a lenient helper that returns null on bad input, and fall back to an empty JObject. That way the logging and the rest of the flow stay as they are and a bad body is simply treated as carrying no data. A try/catch around this one call would also work, but the helper can be shared by the other cockpit requests. The "fail" check becomes a (string) cast, which yields null for a missing key instead of throwing, so the server-fail path, which resets the stored user, is unchanged. The error branch should go through Loom.DispatchToMainThread like the others. Tests should cover a non-JSON 200 body, a body without "status", and a non-200 status, each giving callback(null) on the main thread with no exception. Another test should confirm that "fail" still resets the user.